Across the data-object classes, such as businessprocess, the key-assignment and table-definition code stores a value in a throwaway local just to assign or return it on the next line. Tidy these to direct assignments and returns so the many similar classes read consistently, with no change in behaviour.

In businessprocess, SetMaxnumKey only acts when bpnum is still unset. It puts the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.BPNum into a local keyVal and then copies that into bpnum. The table-definition method builds a TableDefinition into a local and returns it on the next line. Neither local is used anywhere else, so both are noise. The same pattern runs through the sibling classes: dataacclocation, dataaccserver, the crypto classes, rimretentionplan and the medpop tables.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: table name, column and index arrays, DbSpace, type and "dranerel". The guard condition and the existing comments stay too. Since the type was declared explicitly as long, I want to confirm that the field type still matches the generator's return type, so no implicit conversion changes. The existing table-definition and key-generation tests should pass unchanged. They should check that the same table name, space and unique index come back, and that an already-set key is not overwritten.